The data layer has no ready way to read one page of a result. Callers need a single call that takes the tables, columns, sort order, an optional "And …" filter, a page size and a page number. It should return just that page's rows, each with a row number and the total count, so grids can page large lists.

Right now the data class has only generic entry points: Query with SQL text, a ParameterList and a DataTable, and the Fill overloads, including the one for stored procedures. Every screen that pages would otherwise write its own ROW_NUMBER wrapper. I could add a paging stored procedure and call it through Fill with CommandType.StoredProcedure. Instead I build the statement inline, so paging needs no new object in each database. The inner select numbers the rows with ROW_NUMBER over the caller's order, and a select around it adds Count(*) Over() as RecordCount. An outer select keeps rows where RowNum is greater than @RowBegin and at most @RowEnd, ordered by RowNum. The bounds go in as Int parameters and the query runs through the existing Query.

For edge cases, a pageSize of zero or less falls back to 20, and a pageIndex of zero or less falls back to 1. A null where becomes empty after "Where 1=1". Order is mandatory because ROW_NUMBER cannot run without it. Callers in other files still need to be moved over to this method. A test should check that page 1 of size 20 returns RowNum 1 to 20 and page 2 starts at 21. It should check that RecordCount equals the full filtered count, not the page size. It should also check the fallbacks for pageSize and pageIndex.